Progress events for file loading and points fitting never fire. Handlers attached to FileLoadStateEvent or PointsFitStateEvent are never called, and setting cancel in them has no effect on the native engine. Both reports should reach subscribers, and their cancel should get back to the engine.

Right now the constructor creates FileLoadStateDelegate and PointsFitStateDelegate wrappers around OnFileLoadStateCallback and OnPointsFitStateCallback. It stores them in _fileLoadStateDelegate and _pointsFitStateDelegate and calls GC.KeepAlive on them, but it never gives them to _nativeCADKernel. So when the native engine reports progress it has no callback to call. The managed events stay silent, and any cancel a handler sets never gets back. The fix is to get a function pointer for each delegate with Marshal.GetFunctionPointerForDelegate and pass it to the kernel's setFileLoadStateCallback and setPointsFitStateCallback. That needs System.Runtime.InteropServices.

The pointer must come from the same instance that is stored in the field. The field is what keeps the delegate alive after the constructor returns, and so keeps the native pointer valid. KeepAlive alone only covers the constructor. I still need to check how the native side treats a report when no callback is set. A test should check three things through the native engine's reportFileLoadState and reportPointsFitState. With no subscriber, the report returns false. A subscriber receives the exact state and percentage, or iteration and RMS value. A cancel set in the handler comes back as true.